The plate settings exposed to the FilterMax reader plug-in are probably being moved to a more general, reader-agnostic type. Building a read protocol and copying the dialog's layout orientation back onto the plate still need the Paradigm-specific plate descriptor. The plug-in should keep building labware and storing orientation exactly as before, so that reads still match the plate the user configured.

In two places the plug-in builds a protocol: the main read setup and a later path around line 670. Both call LayoutUtil.CreateLayout(mSettings), then LabwareUtil.CreateLabware(mSettings.Plate, this). After the dialog, the code writes layout.Orientation back into mSettings.Plate.Orientation so the plate settings match what is read. If mSettings.Plate is now typed as a more general plate settings type, which I suspect, then neither the CreateLabware argument nor the Orientation property lines up any more. An explicit cast to ParadigmPlateDescriptorSettings at these three spots is the smallest fix. It keeps LabwareUtil and the shared settings type untouched. The other options are to widen CreateLabware to take the base type, or to pull Orientation up into the general type. Both spread Paradigm details into shared code.

The direct cast throws if Plate is ever a different implementation. I accept that for now, because this plug-in only creates Paradigm plate settings, though I still need to confirm that. Other files that use these namespaces probably need their usings trimmed as well. A test should run both protocol paths with Paradigm plate settings and check that labware is created and that the layout orientation ends up on the plate settings.